After warping between rooms, Steven should step a short way off the destination pad, toward the room he came from. Right now he doesn't, so he stays on the pad. Both warp directions should leave him just beside the pad in the correct room.

In `NodeTransitionInstant`, `oldNode` is read from `GM.Z.CurrentNode` only after `GM.Z.NodeMovement(newNodeX, newNodeY)` has succeeded. By then the current node is probably already the new one. The direction from the new node's coordinates to `oldNode.pos` then comes out as zero, so Steven gets no offset and stays on the pad. The fix is to read `CurrentNode` before calling `NodeMovement`. I don't want to rebuild the old node from the new coordinates and a guessed delta, because the node before the move is the real source and the one the existing comment describes.

The warp test in `ZoneTests` has to change with this. It currently checks that Steven is near the far pad right after `WalkInto`. It should first wait for the step to finish and then check the offset, in both directions. Going from 0,0 to 1,1 the direction is (-1,-1). Going back it is (1,1). A 2-unit step along a diagonal is about 1.41 on each axis, so he should land near (28-1.41, 11-1.41) and then near (13+1.41, 2+1.41). The room check after the first warp stays as it is.